When a melee attack overlaps an enemy attack, it reflects that attack again on every pass for as long as the two stay in contact, rather than just once. Each incoming attack should be reflected a single time per melee attack, so reflected attacks behave predictably.

The coroutine waits for `delay`, then loops over `collidersEntered` each pass, resolving characters, then breakables, then other attacks. Each pass builds a `removeColliders` list. For colliders tagged "Attack", it calls `ReflectAttack` but never queues them in `removeColliders`. The reflected attack therefore stays in `collidersEntered` and is reflected again on the next pass, and the pass after that. Depending on what `ReflectAttack` does, the attack's direction or owner could keep flipping. The other categories are probably already queued for removal after they are handled, so the attack branch is the odd one out.

The fix is to add the attack collider to `removeColliders` before calling `ReflectAttack`, using the mechanism the loop already has instead of adding a separate set of reflected attacks. I queue it first so it is recorded even if reflecting ends the coroutine for a non-persistent attack. I update the header comment to say that a reflect, as well as a character hit, ends a non-persistent attack. That is probably what `ReflectAttack` does, and I need to confirm it. `GetComponent<AttackBase>()` returning null is still not handled and needs a check.

A test should keep one enemy projectile inside a persistent melee attack across several passes and assert that `ReflectAttack` runs exactly once.